When a scan profile is saved under a new name containing a dot, such as "My.Scan", everything after the last dot is dropped and the file becomes "My" plus the profile extension. This can overwrite another profile. The typed name should be kept whole.

On the SaveAs path, the wizard combines the base profile's folder with NewProfileName. It then calls Path.ChangeExtension with ScanProfile.Extension. ChangeExtension treats the text after the last dot as an existing extension and replaces it. So "My.Scan" becomes "My" plus the extension, which can collide with a real "My" profile. The fix is to append ScanProfile.Extension to the combined name as it is. I also rewrite the comment above, which currently describes the truncation as expected behaviour. Plain appending only gives a correct file name if Extension includes its leading dot. ChangeExtension adds a missing dot and concatenation does not, so I still need to confirm how Extension is defined. A name the user types with the extension already on it will now get it twice.

ExistsProfileWithName in the other wizard file builds its path the same way. It has to switch to appending too. Otherwise the duplicate-name check would look for "My" while the save writes "My.Scan", and the two would disagree. A test should save as "My.Scan" and confirm the file is My.Scan plus the extension, not My plus the extension. It should also check that ExistsProfileWithName("My.Scan") finds that file and does not match a separate "My" profile.